Adding a parameter through the common function class goes wrong in both parameter-adding methods. A null value declared as Image or VarBinary crashes, and a real value is sent with a size of 1, so strings and binary data can arrive cut short or fail. Null values should reach the database as DBNull, and real values should carry their actual length. Callers also want to rename lock tables from a DataSet alone, without passing a table-name array.

In both parameter-adding methods the null test is inverted. When LobjParamValue is null, the code sets it to DBNull.Value and then goes on to size it. For Image or VarBinary it casts that DBNull to Byte[] to read Length, which throws. When the value is not null, it falls to the else branch and gets lnt = 1, so every real value is declared one unit long. That size then goes to con.Parameters.Add, so string and binary values are probably truncated.

The fix is to flip the test to LobjParamValue != null. The length computation stays on the real value: the Byte[] length for Image and VarBinary, and the existing other branch for everything else. The DBNull assignment and lnt = 1 move into a braced else block, which only a missing value now reaches. I am keeping the same shape in both methods rather than merging them, because they differ in the direction and name arguments they pass to Parameters.Add. One edge case remains: a value declared Image or VarBinary that is not a Byte[] will still fail the cast. I leave that as it is.

Separately, ReNameLockTable needs an overload that takes only the DataSet and forwards null as strTableName. I still need to check that the existing body copes with a null array.

Tests should cover three things. A null value goes out as DBNull with size 1. A byte array goes out with its own length. An nvarchar or decimal text value reaches the procedure whole, for example '10.25' rather than a single character.